The lazy-loaded navigation properties on our model classes, such as the corporate record and attachment type lookups on change-of-name attachments, throw an exception whenever the foreign key points at a row that does not exist, for example after the referenced record was deleted. Any page or service that touches such a property then crashes. These properties should instead return null when nothing is found, as they already do when the key is unset.

Each getter first checks the key: null is returned when ChangeOfNameCorporateFK is below 1 or when AttachmentType has no value. Otherwise the getter calls a DTO query helper such as ChangeOfNameCorporate_X or ChangeOfNameCorporateAttachmentType_X and takes element [0] of the result. If the query returns no rows, indexing the empty collection throws, probably an out-of-range exception, rather than giving the "no related record" result the callers already expect. I want the missing-row case to behave like the unset-key case. The simplest way is to take FirstOrDefault() on the result, which needs System.Linq added to the file. I could check the count before indexing, but inside these one-line null-coalescing expressions that means an extra local and more branching, and FirstOrDefault keeps each expression intact.

One consequence is that null is never cached. The ?? on the backing field means a missing row gets queried again on every access. That is acceptable for a rare dangling key. The same [0] pattern appears in many sibling models (Affidavit, InvoiceRequest, Corporate, Building, StockShares, CustomerBankAccount, FuelVoucherAllocation and others), so I'll apply the same change throughout. A test should set the key to an id with no matching row and check that the property returns null without throwing, and that an existing id still returns the entity.